Loading a form's existing answers breaks on some data. It fails when a yes/no question has no "Sim" option configured, or when a date answer is empty. Attachment MIME types also come out wrong when a filename holds more than one dot. Incomplete or partially filled forms should load without errors: a missing option or an empty date is left empty, and the type is taken from the real extension.

The code maps each stored answer to a FormsAnswers by question type. For the yes/no case it calls FirstOrDefault on frmformularios_perguntas_respostaspossiveis looking for prp_opcao "Sim" and then reads prp_id straight off the result. If no such option exists, that dereference throws. I change it to a null-conditional access so resp_prpid just ends up null. That is probably fine if the property is nullable, but I still need to check its type. For dates, Convert.ToDateTime on a null value quietly gives DateTime.MinValue, and on an empty string it throws. An unanswered date should stay null, so I check for null or whitespace first and only convert otherwise, casting to DateTime? so the ternary compiles. Date strings that are present but badly formed still throw. That is a separate problem I am not taking on here.

For file answers the MIME type comes from Split('.')[1]. That picks the wrong part for a name like "scan.v2.pdf" and throws when there is no dot at all. Using Last() fixes both: a dotted name yields its final segment, and a name without a dot yields the whole name and no longer throws. Tests should cover a yes/no question with no "Sim" option, empty and null date values, and a filename with several dots.